The upgrade step classes in TalriDex.Items write the script tuple type inconsistently. The GetScript signature and local variable say `Items.Classify`, while the constructor call says plain `Classify`. I'd like one consistent, unqualified spelling across all step classes, without changing what any step does.

Each step class sits in namespace TalriDex.Items and implements IUp.GetScript. The return type and the local `tl` are declared as `Tuple<Items.Classify, List<string>>`. The object is built with `new Tuple<Classify, List<string>>(Classify.Code, ...)`. Since that unqualified form already compiles in the same file, `Classify` resolves from inside the namespace. The `Items.` prefix is therefore redundant noise. It probably names the same type, but I'll confirm that before trusting the build. If `Items` ever became ambiguous, for example through a nested type or a member named Items, the qualified form could break first.

I'll drop the qualifier rather than qualify every use with `Items.`, because the short form matches what the constructor and `Classify.Code` already use. The edit is purely textual. The SQL strings, such as the CREATE TABLE for T_Log_ReportBack_InReport, and the Classify.Code value stay as they are. The same pattern appears in many sibling step classes, so I need to apply it to all of them. A clean build is the main check, along with a run of the existing upgrade sequence to confirm the scripts returned are unchanged.